Every store-side page query repeats the same two steps: look up the current store id, then filter a table by it. Content services already have their own copy of this, and other services filter by hand. I want one shared way to get "the caller's shop rows" so no list can forget the store filter.

Right now GetOrdersPageAsync in StoreOrdersStoreService calls GetCurrentStoreIdAsync and then filters Db.StoreOrders by StoreId before adding the status and order-number filters. The customers, goods and appointment-order page methods do the same by hand. GetInStoreAsync repeats that lookup too. ContentStoreAppService<T> has a protected InStoreAsync(), but it only works for its own ContentEntity type, so the non-content services can't reuse it.

I'll add a generic InStoreAsync<T>() on StoreAppService, constrained to IStoreEntity, and have GetInStoreAsync build on it. The content base's copy goes, and its callers give the entity type explicitly. The orders query then starts from InStoreAsync<StoreOrders>(), and the WhereIf filters and the ordering stay as they are. The behaviour shouldn't change. A test should still show that a caller sees only their own shop's orders, with the status and order-number filters applied, and that an id from another shop is still not found.